The numeric range filter on a text field rejects every keystroke whose partial value falls outside Min–Max. With a range like 10 to 100, typing "1" on the way to "15" is refused, so valid numbers can't be entered. Partial input that can still grow into an in-range value should be accepted.

The filter parses the would-be text with Integer.ParseInt and accepts the edit only if isInRange(Min, Max, input) holds. Anything else, including non-numbers and an empty field, is rejected. Because the check runs on every keystroke, any prefix below the lower bound is refused, and multi-digit values that start with such a prefix cannot be typed at all. I still want to reject prefixes that can never reach the range. So I add a second test: does appending one or more digits give a value in [lo, hi]? Appending k digits to c gives the interval c·10^k to c·10^k + (10^k − 1). I loop over k while the interval's start stays at or below hi, and accept if its end reaches lo. The loop works in long, so multiplying by 10 near int.MaxValue cannot overflow. Min and Max may come in either order, so I take the min and max of the two. Zero and negative values return false, since appending digits does not usefully grow them.

Tests should check, for a range of 10 to 100, that "1" and "9" are accepted as prefixes and that "0" is rejected. For a range of 50 to 60, "7" should be rejected and "5" accepted. The tests should also confirm that swapping Min and Max gives the same results. This does mean a field can be left holding an out-of-range prefix. Checking the final value probably needs to happen elsewhere, and that code still needs a look.